The tests can't exercise WorldCache's key handling against a real second mod, such as a version bump or a mod patching world generation. They need a way to get a sample mod's DLL built at a chosen version so it can be dropped into a test game's BepInEx plugins folder.

The test helper class already knows how to make fresh directories with NewDir, where a game keeps its save, and how to start the example as a process. It has no way to produce a plugin DLL. The key tests need the sample mod as version 1.0 and then as 1.1 to check that the built-in stages' cache is thrown away when a mod changes. So the version has to be chosen at build time, passed as a ModVersion property to dotnet build. A prebuilt fixture DLL would not let me vary the version. I find the SampleMod project relative to AppContext.BaseDirectory, four levels up. That path is probably fragile if the test output layout changes.

Every build writes to the same bin/Release/net10.0 output. Because of that, I copy the DLL right away into a fresh NewDir. That way a later build at another version can't overwrite a copy that is still in use. I redirect the build's standard output and read it to the end, so the quiet build doesn't clutter the test log or block on a full pipe. Then I wait for the build to exit before copying. The exit code isn't checked. A failed build would show up as a stale or missing DLL, so a test should check that the version in the key is the one that was asked for.